An offline installer made with --offline-build cannot install on a machine without network access. When it runs, it still asks the server for the installation manifest and sizes, and it cannot read the packed files its own manifest points to. Those entries have file:// addresses, and fetching them fails. The offline installer should read the manifest, the sizes and every packed item from the offline store it unpacks to, and it should never contact the server. That is the reason the offline installer exists: to install on machines with no connection.

Today GetInstallerManifest downloads from ServerBaseUrl plus ManifestDownloadRelativeURL unless ForcedManifestUrl or ForceManifestFromResources applies. The sizes document also always comes from ServerBaseUrl. GetDownloadSize and DownloadUrl both cast the result of WebRequest.Create to HttpWebRequest and then set UserAgent. GetDownloadSize also sets Method to "HEAD". When DownloadUrl has no destination name, it takes one from the original url's LocalPath.

InstallationState already knows OfflineMode and OfflineStorePath, but none of these paths use them. The manifest inside the offline installer names its packed files file://ROOT/name; OfflineInstallerCreator.RewriteManifestUrls writes them that way. Such a URL makes WebRequest.Create return a file request, not an HTTP one, so the cast throws before any reading happens. Even without the cast, ROOT is only a placeholder and does not match where the store lands at run time. So the downloads fail, and the manifest and sizes still go to the server.

I plan to add one request factory that both download paths use. If a URL starts with file://ROOT/, ignoring case, the factory rebuilds it as a file URI into OfflineStorePath. It keeps only the unescaped file name, because the files sit by name in the store. It sets UserAgent only when the request turns out to be HTTP, and GetDownloadSize asks for HEAD only in that case too. A file request's ContentLength should still give a usable size. For the manifest and sizes I add a base URL: in offline mode it is the store path with a trailing separator, turned into a file URI, so the same relative names append cleanly. Otherwise it stays ServerBaseUrl. I could rewrite the URLs of the parsed manifest items when the manifest loads, but every consumer of the item URLs would have to agree on that. Resolving the address at the single point where requests are made is smaller.

Some cases need care. Names with spaces or other escaped characters must be unescaped before they are joined to the store path. Path.GetFileName drops any subfolder, which matches the flat layout of the store. DownloadUrl should take the default file name from request.RequestUri, so the name comes from the address actually fetched. A ForcedManifestUrl still wins over the offline base. The sizes fallback catches only WebException. I need to check that a missing file in the store surfaces that way and not as some other exception. If it does not, the embedded fallback won't be used.

One more place has to change. Network detection runs first, and when it finds no connection it falls back to the embedded manifest. On an offline machine that would replace the packed manifest. So in OfflineMode the detector should treat networking as available and skip the check, and the manifest is then read from the store.

A test should build a real offline installer against a local server whose manifest holds an .msi item and an Android SDK item. It should then shut the server down and run the unpacked installer. The checks are that the fake msiexec receives the packed .msi from the store and that the Android SDK ends up in the chosen folder. The existing msiexec stub on PATH and the dialog that picks the SDK folder should become reusable helpers, so the offline run can share them with the normal installer run.